Under Mono, the search box in the Ecommerce screen's tool strip comes out one pixel wide. Cashiers can neither see nor use it to type a search. It should show at its intended width, as it does on Windows, so product search works on Mono.

The designer code gives txtBusqueda, a tool strip text box, a Size of 100 by 30 with an Arial 14.25 font. It also wires its KeyDown to txtBusqueda_KeyDown. On Windows the host sizes the inner TextBox from that Size. Mono's tool strip layout apparently ignores it and lays the inner text box out one pixel wide, so the field is effectively invisible. I won't rework the tool strip or move the search field out of it, because that would change the screen for every platform. Instead I set a MinimumSize of 100 wide and 0 high on the hosted TextBox. That width matches the declared Size, and the 0 leaves the height to the font and the layout. I add a comment explaining the Mono reason, because otherwise the line looks redundant.

The same defect appears in the Express screen's search box, which is 160 wide, so it gets the matching minimum there too. Any other tool strip text boxes probably need a look as well. A test should check that on Mono the inner TextBox of txtBusqueda lays out at least 100 pixels wide and still accepts typing and Enter.